The tax group selector on the product form lists tax groups under their numeric Id rather than their name. A user picking a tax group has to guess which number matches which group, and the product form's tax group text box is then filled with the chosen value. The selector should list each tax group by its name, so users can recognise and pick the right one.

The product form opens the selector through SelectorService.ShowSelectorAsync over context.TaxGroups. The call currently has the two members crossed: valueMember is r => r.Name and displayMember is r => r.Id.ToString(). So the grid shows Ids instead of names. The fix is to swap them, so that valueMember becomes the Id string and displayMember becomes Name. That matches the selector's intended contract: show something readable, carry the key. Other selectors in the forms probably follow the same pattern and are worth a glance for the same slip. The code that consumes `selected` after the call still needs a check to make sure it fills txtTaxGroup with the name and stores the Id, now that the value carries the Id.

For a test, I seed a TaxGroups row with a tagged Persian name and open a new product form through FormFactory. Once txtCode is populated, I click btnTaxGroup. A dialog handler waits for the FrmSelector whose dgvItems grid is enabled, meaning loaded, and tries to Pick the row by that name. If no row matches, it closes the selector. The test then pumps until txtTaxGroup equals the name. A mis-mapped display makes that wait fail with "tax group not listed by its name" instead of hanging.